The reference and measure channel combo boxes throw a NullReferenceException when they fire a selection change with no value selected. This can happen while the list is being rebound or emptied. These handlers should simply ignore an empty selection instead of crashing the control or the window.

Both cbRefChannel's handler and cbMeasureChannel_SelectedIndexChanged call SelectedValue.ToString() without checking for null. The results go into RefSoundChannel or MeasureChannel, which are then split on '_' to fill channelTFInfo. A WinForms combo box raises SelectedIndexChanged with SelectedValue still null in several cases. Setting or clearing the DataSource does this, and so does a selection index of -1. In those cases the handler throws before doing anything useful. The existing comment already warns that a value without an integer after '_' throws. That is a different failure, and I am not addressing it here.

My fix is an early return when SelectedValue is null, placed before the ToString call. I could unhook the event while rebinding, but that would touch every place that sets the data source. A guard inside the handler covers all of those at once. When there is no selection, the previous channel info stays as it is. That seems right, because no new channel has been chosen. The measure-channel handler in the RT view has the same pattern, so it gets the same guard. A test should fire SelectedIndexChanged with no selection and check that nothing throws and MeasureChannel is not changed.